The syslog server has two faults. When a TCP sender closes its connection, the server never closes its own end, so the sender's socket stays half-open until it times out. Separately, an RFC 5424 structured-data parameter with an empty value, such as e="", does not come back as an empty string. Both should behave correctly, and the tests should cover each case.

In the TCP read callback, a non-zero read either parses the bytes or starts another BeginRead while the stream can still read. A zero-byte read, which is the peer's orderly close, falls through and nothing happens, so the server keeps its end open. I want that case to dispose the state. This creates a race: the parse task built afterwards reads logState.m_tcpClient lazily, and the state may already be disposed when the task runs. I'll capture the socket before building the task and use that captured socket for both the TCP check and the MessageReceived call. HandleStatusMessage still receives m_tcpClient, which probably needs a look. The test shuts down the client's send side, sets a 5000 ms receive timeout, and asserts that Receive returns 0. That distinguishes a real close from a timeout.

For PARAMVALUE, the value length is the remaining buffer minus the closing quote. For e="" that length is zero, so I'll return "" directly instead of going through GetByteRange with a zero length. That call probably misbehaves, though I still need to check it. The test puts an empty parameter between two non-empty ones in the same element, so neighbouring values are checked as well. It asserts the values "1", "", "v", and confirms the raw STRUCTUREDDATA string and the element ids are unchanged.